The BLE scan filter appears to accept beacons whose UUID does not exactly equal any configured region UUID, such as one that differs only in its leading bytes. Those beacons then get queued for ranging work they should not get. Only exact UUID matches should count.

The existing test scans three beacons (Office, Outdoor, and one that differs from the filters near the end of its UUID) and expects "BLE scan matched 2 of 3". That case is expected to pass, so comparison over the trailing part of the UUID seems to work. I suspect the matcher does not compare the full 16 bytes. It may check only part of the identifier, or it may compare in a byte order that hides differences in the leading segment. I still need to read the matching code in the scanner to confirm which. The fix should compare the whole UUID, for example by parsing each value to a Guid and checking equality, rather than adding another partial check.

For the test, I am adding a fourth beacon, 31313131-2222-3333-4444-555555555555. It differs only in its first segment, so it targets exactly this gap. The summary should then read "2 of 4", and the queued ranging work should still hold only Office and Outdoor, in that order.